This ruleset configuration control no longer builds. The query constants and the alert-log business class now live in other namespaces, and the localized-string lookup is a static member of the secure page. It should compile again and show the same page titles as before.

The control probably still expects SqlQueries and AlertLogBiz to come from CyviVia.ServerInfo.Business. SqlQueries now sits in CyviVia.ServerInfo.Data and AlertLogBiz in CyviVia.AlertManager.Business. The title getter calls this.SecurePage.GetString, but GetString on SecurePage is static, so it can't be called through an instance. A full using for the AlertManager or Data namespace would be tempting. Both namespaces also carry names that CyviVia.ServerInfo.Business has, L10n for one, so that risks ambiguous references. I'll alias only the two types I need, the way sibling pages are doing it. The static call becomes SecurePage.GetString. I still need to check the rest of the file for fully qualified references to the old locations.

The title logic stays as it is: "pagetitle.monitorconf" when RulesetType, upper-cased, equals "MONITOR", otherwise "pagetitle.alertconf". A test should cover "monitor" in mixed case, another ruleset type, and a missing resource key coming back as "String not found".